The diagnosis-result maintenance form can show things that are not in the database. When adding or deleting a result fails, the service's message appears, but the grid still gains or loses the row, so the screen no longer matches what is stored. After switching to another diagnosis, 修改 can still act on a result picked under the previous diagnosis. Reloading the form with an empty diagnosis grid also crashes. The grid should only change when the service reports success. Switching diagnosis should discard the earlier pick. An empty grid should be handled without error.

The add path in the form builds a model, calls Insert, shows result.Message, and then always runs tjgwhBindingSource.Add(model). The delete path calls Del, shows the message, and then always runs tjgwhBindingSource.Remove(model). Neither one looks at result.State. A refused insert therefore leaves a phantom row in the grid, and a refused delete hides a row that still exists. I will make both binding-source changes depend on result.State == 1. I will keep appending locally instead of reloading, because the existing comment says that choice is deliberate. The related kszdjg form is getting the same treatment, so the pattern stays consistent.

dgvkszdjg_CellClick ignores its arguments and reads dgvkszdjg.CurrentRow. That is what lets button3 call it with null, null to reload. When the grid has no rows, CurrentRow is null and the first CurrentRow.Index access throws. An early return when CurrentRow is null is the simplest fix. The alternative is guarding every caller, and that would miss button3 and any future caller. I will also update the summary comment so it says the handler does nothing without a current row.

The same handler resets lbjcxmid, lbzdxh, tbxssx and tbjgms, but it leaves lbjcxm alone. lbjcxm probably holds the key of the result last picked in the results grid, and 修改 probably reads it. If so, a stale key from the previous diagnosis survives the switch. I will reset lbjcxm.Text to the placeholder "jcxm". I still need to check that the update path treats that value as "nothing picked" and refuses, rather than sending it as a key.

Tests should pin down four things. A failed insert leaves the row count unchanged. A failed delete keeps the row. Triggering the reload with an empty diagnosis grid does not throw. After switching diagnosis, pressing 修改 without a new pick changes no stored result.